The repository's numbered top-level project folders are being replaced by a src/ tree, e.g. 015_TelviniaTEDataSource becoming src/Telvinia/TE/DataSource. Once that happens, the PostgreSQL test fixture can no longer find the data source's sql folders when they are missing from the test output directory, so its tests break. It should resolve them from the new location.

In PgFixture, for each sql folder name, the code first looks under AppDomain.CurrentDomain.BaseDirectory. If the folder isn't there, it falls back to a path built relative to the directory of testfile: up one level, then 015_TelviniaTEDataSource/sql/name. It then symlinks that source into Application.StartupPath with ln -sfn. Under the new layout, the fallback points at a folder that no longer exists, so ln creates a dangling link.

I'll keep the same relative anchor (the parent of testfile's directory) and only swap the segments for src, Telvinia, TE, DataSource, sql, name. That works only if that parent is the repository root. I still need to confirm where testfile ends up after the move. AppInfoTests now walks up looking for src/TranslationEditor3 and scans src/ recursively for .cs files, which fits the repository root holding src directly. The other folders that moved probably need the same check. A test should confirm that each fallback path exists before it links it, so a wrong path fails clearly instead of leaving a dangling link.